The diagnostic helper class in DNGPacking.Class has methods for showing exceptions, error messages, debug messages and hex dumps, but every body is empty. Errors are swallowed silently and dumps print nothing, which makes failures invisible to users and debugging impossible. These methods should actually surface errors to the user and write debug output.

Right now DisplayException, DisplayErrMessage, DebugMessage and Printf are empty. Dump walks the buffer up to uLen and checks for every sixteenth byte, but it does nothing with either. Callers probably rely on these to report problems, so an exception handed to DisplayException simply disappears. I'll make the two user-facing error methods show a Windows Forms message box with an OK button and an error icon. The exception's Message becomes the text and the module name becomes the caption. DebugMessage and Printf go to the console, since they are developer output and not meant for the user.

For Dump I route everything through Printf so there is only one output path. It prints the title, then a newline before byte 0 and before every sixteenth byte after that. Each byte is written as two uppercase hex digits followed by a space, and a final newline closes the dump. One edge case stays as it is: if uLen is larger than the buffer, indexing still throws. A test should check that Dump of 17 bytes produces the title, a row of 16 bytes, and then a row holding the last byte.